Across the codebase, every class that talks to the database writes its own block to build a SqlCommand on the shared connection, add parameters, execute it and close it in a Finally. The copies drift apart: some send Nothing as DBNull and some do not, and they mix @p and @P names. Reading a table needs a separate adapter pattern as well. I want one central, consistent way to run a parameterised scalar query, a non-query or a table fill that always closes the command. Existing callers should then be able to drop their private copies.

Today the Database class gives out the Connection and a Close helper, but nothing that builds and runs a parameterised command. So Cross, Polozka, Transfer, Vydejka, SeznamTabulkyForm and the ZpetneListy Polozka each have their own Try/Finally around a new SqlCommand. The copies differ in small ways. Cross and the document Polozka pass each value through AddWithValue unchanged. Transfer, Vydejka and the form turn Nothing into DBNull.Value first. The prefixes also vary between @p, @P and named parameters like @ID.

I am adding a single builder, Prikaz. It takes the SQL and a ParamArray of name/value pairs and always maps Nothing to DBNull. Scalar, Execute and Tabulka sit on top of it and close through the existing Close overloads in Finally. Named pairs are the general form, because most callers use names such as @ID and @B. Several helpers are positional, though (@P0, @P1 ...). For those I add Poradi, which turns a prefix and a value array into the interleaved pairs. The alternative was a second overload family that takes positional values, but that would clash with the ParamArray signature, and a positional value that is itself a string would make the call ambiguous. One conversion function keeps a single entry point.

Edge cases. The Prikaz loop runs to Length - 2 with Step 2, so an odd trailing argument is ignored silently. An empty array adds no parameters. With an empty Hodnoty, Poradi allocates an array of length zero (upper bound -1). Routing Cross and the document Polozka through this means Nothing values now go as DBNull, where before AddWithValue got Nothing itself. That probably matters only if some caller passed Nothing there. Cross still turns a DBNull result into Nothing itself, and DatumPuvodniVydejky still maps Nothing to DBNull, so both behave as they did before.

Every private copy named above needs rewriting onto these helpers, and any others in the project probably deserve the same look. Tests should cover four things. Named and positional parameters must reach the right placeholders. Nothing must arrive as NULL. Execute must return the affected row count that DeleteConnection compares against zero. The command must be closed even when execution throws.